When several SIP accounts are saved one after another, the account the app treats as signed in should be the most recently saved one, even after cached user data is dropped and reloaded. Logging out should then leave the app disconnected.

UserManager is a singleton whose current user, ItemUser, is probably rebuilt from stored records whenever ClearBuffer discards the cached state. How it chooses which record becomes current after a reload still needs a look. If it takes the first or an arbitrary record rather than the last one written by AddNewUser, the app signs in as an older account. I want that choice pinned down. I also want Logout confirmed to leave IsConnected false afterward.

The test clears the buffer first, because the singleton carries state between tests. It saves two users, "2001" and "2002", that differ only in extension and name and share host, port and transport. It clears the buffer again so the assertion reads reloaded state, not the cached object. Then it expects ItemUser.SIP_user to be "2002", and IsConnected to be false after Logout. If the selection logic needs fixing, the fix belongs in UserManager, not in callers.